The configuration form fills its Modelos, theme, últimas-ventas mode and cobros-pendientes display combos with lookup keys from the old key/value enumeration. That enumeration no longer matches how the project names its string lists, and other parts of the code are being moved to the newer naming for payment methods and process flags. The form should load the same four lists through the current string-list types, so it stays consistent with the rest of the project and keeps showing the right choices in each combo.

Today the form's load code sets the ItemsSource of getModelo, getDevTheme, getModoUltimasVentas and getCobrosPendientesTipoMostrar from oStringsEnums.GetCodigoValorListByTipo. It passes members of cEnums.eTipoClaveValor: eReport_Modelo, eVenta_TemaDevExpress, eModoUltimasVentas and eCobrosPtesTipoMostrar. Each combo then gets its SelectedIndex from the stored config value (nModeloFactura, nTheme, nModoUltimasVentas, nCobrosPendientesTipoMostrar). The problem is that the list selector is keyed by the old enumeration. The same move is under way elsewhere, for example eMetodos_Como in the payment dialog and eFlags_Procesos in the menu, so this form should follow.

I intend to switch each call to the matching member of cStringsEnums.eTipoStrings: Report_Modelo, Dev_Themes, UltimasVentas_Modo and CobrosPendientes_TipoMostrar. I am keeping GetCodigoValorListByTipo and VistaDEV as they are and changing only the type key. Rewriting the combo loading would go well beyond what is needed. The mapping is by name only. Dev_Themes is the least obvious pairing with eVenta_TemaDevExpress, so I want to check that it returns the theme list.

The main edge case is ordering. Each combo is positioned with SelectedIndex, so the new lists have to come back in the same order and with the same count as before. If they don't, saved values such as nTheme or nModeloFactura would point at a different entry or fall outside the list. I still need to check whether other callers of GetCodigoValorListByTipo use the old enumeration and need the same update. A test should open the config form with known stored indices and confirm that each of the four combos shows the expected entry.